The glyph inspector can draw an outline and hit-test it, but it cannot relate what the user clicks back to the glyph's structure. I want a tree beside the glyph: for a CFF glyph, one node per charstring operator, with subroutine calls nesting their operators and the raw charstring text as a tooltip; otherwise, one node per segment. Clicking a segment or point should select the node that drew it, and selecting a node should highlight its segments. I also want to lift the whole contours around a selection out as a TrueType glyph of their own, and to replay an outline into the older SetOrigin-style glyph builder.

Today the outline class replays its segments only through Process into a sink from the newer Dalronia.Drawing.Sinks family, which gets MoveTo, LineTo, CurveTo, QuadTo and ClosePath. While it replays, it keeps the pen in currentPoint, with int.MaxValue in X before the first segment, and the subpath start in pendingPoint. The TrueType glyph builder in Dalronia.Drawing uses a different vocabulary: SetOrigin opens a subpath, MoveTo draws a line, SetLastPoint draws a cubic and QuadraticCurveTo draws a quadratic. Nothing translates one into the other, so that builder cannot be fed from an outline.

I will add a Process overload that takes the old builder and wraps it in a small private sink. Each sink call forwards to the matching builder call after the base sink updates its own state. QuadTo is the exception. It sets currentX and currentY itself and skips the base, because the base probably turns the quadratic into a cubic, and the builder should get it as QuadraticCurveTo. An adapter keeps a single walk, the existing Process with its ordering and close handling, rather than a second copy of that loop. I will also expose the replay state to the builder side: first gives the pen, mapping the sentinel to the empty point, and pos gives the subpath start.

For the inspector tree, a node is a list of segments, plus an explicit conversion from one hit shape so the selector's result can be used as a node. The empty shape turns into an empty node. A node counts as a point when it holds exactly one shape of type Point. The tree has two constructors. With no charstring, each segment gets a child node whose range is (i, i). With a charstring, the decoder's DecodeOperators fills the child nodes and returns each node's first and last segment index. The tree then flattens its nodes in document order so that an integer index means the same thing in both constructors.

Mapping a hit back to a node works like this. A segment hit matches a node whose range contains an equal segment. A point hit matches a node whose range holds a segment starting at that point. IndexOf keeps the last match in document order, which is probably the innermost node, since a subroutine call's children come after it. It returns -1 when nothing matches. Both range loops clamp to zero and to the segment count, so a range the decoder got wrong cannot throw. An index outside the flat list gives the empty node.

Extracting contours clamps start and end, then widens start back to just after the previous Close and end forward to the next Close. An outline with no segments sets both to -1 and returns an empty SimpleGlyph. The bounds are the union of the segment points. The part is then built through the Fonts PathBuilder and BuildImage.

Other files change with this. PathSelector must derive from the Sinks builder. The Bezier hit test now uses FindClosestPoint. The Fonts PathBuilder reads BBox instead of Bounds. The decoder needs an Operands property that restores the read position, so that reading the text does not cut short a glyph that is still to be drawn. Tests should pin four things: Locate widens to whole contours and handles an empty glyph; Operands leaves the position unchanged; a point hit finds the segment that starts there; and replay into the old builder gives SetOrigin, then MoveTo, SetLastPoint or QuadraticCurveTo, in Process order.